Two driver-app failures go unexplained today. When the server cannot be reached, submitting order scans fails with no feedback, and the scans may be lost. Adding documents on a phone without a camera gives no clear message. The driver should see an error in both cases and be able to resubmit the scans.

At the moment the scan page calls OrderScanSubmit directly on the UI thread. Nothing catches a failure there, so an unreachable server leaves the page without an error message and with Submit possibly still disabled. I want the call to run off the UI thread and be wrapped in a catch. The catch should clear the busy indicator, re-enable the button, show an "Error" alert and log the failure. Because it returns early, the scanned list stays in place for another try. Driver documents currently accepts either camera availability or pick-photo support. On a phone with no camera but with gallery support, it therefore goes on to a capture that cannot happen, so I'm narrowing the check to IsCameraAvailable.

The tests should cover both paths. For the scan page, scan 1003, stop the server, submit, and expect an "Error" alert. Then wait until Submit is enabled again and check that the label still reads "Scan Count: 1". For documents, clear DEVICE_CAMERA_PICTURE, tap "Add Documents", and expect "No Camera Available.".